The pay-scale item view model keeps its pay items, the selected pay item and the previous pay item value only in private state. Views cannot bind to them, and the screen does not refresh when they are replaced. They should be bindable and should notify on change.

The view model already tracks the list of PayRollPayScaleItemDetail entries, the current selection and the old decimal value in private fields. It also has a handler that flips IsPayElementVaueUpdated to true, and nothing in that handler resets the flag. Because those fields are not exposed as properties, XAML bindings cannot reach them. Even where the collection's own change events fire, swapping in a whole new SpecialisedObservableCollection tells the UI nothing. The same gap is being closed across many sibling view models with an identical pattern, so I am matching it here rather than inventing a base-class helper or a different notification style.

Each property gets a plain getter and a setter that stores the value and calls RaisePropertyChanged with a lambda for the name. There is no equality check, so setting the same value still notifies, which matches the other view models. Null is accepted. I still need to check whether existing code writes to _payItems, _selectedPayItem or _oldPayItemValue directly, because those writes skip notification and probably should go through the properties. A test should pin down that setting each property raises PropertyChanged with the correct property name and that the getter returns the assigned value.